When a proportional split container is dragged or set to its largest position, the second pane can end up narrower or shorter than its configured minimum. The upper limit ignores the space the handle itself takes. The limit should leave the second pane at least its minimum width or height, so layouts respect the minimums users set.

In GetMaximumPosition, the proportional, non-absolute branch returns (SafeBounds.Width - _secondMinWidth) / AvailableSize, and likewise with Height and _secondMinHeight. AvailableSize is probably the container length minus the handle. If so, the numerator counts the handle as room the first pane can use, and the limit comes out too high. At that maximum, the first pane plus the handle leave less than the minimum for the second pane. The widget split container has the same mistake with SeparatorWidth, and its doc example (401 wide, AvailableLength 400) shows this relationship.

The fix is to subtract HandleThickness in both the horizontal and vertical proportional branches, and to update the doc comment to match. Another option is to clamp later in layout, but the limit itself is what callers use, so I'll correct it at the source. Before the size is known, the result stays 1.0 and is not cut down. The absolute and fixed-panel paths still need a look to see whether they already account for the handle. A test should set a known size, handle thickness and second minimum, then check that the maximum ratio leaves the second pane exactly at its minimum, in both orientations.